Three SDI builders in this project (the one taking a DA type, the one taking a DA, and the one taking a BDA) each carry their own copy of the same logic that splits a trailing numeric suffix off a type id, so "Vec_3" becomes type "Vec" with TypeID 3. Because the copies are maintained separately, a fix or tweak in one can easily miss the others. I want this parsing to live in one place so all three builders are guaranteed to behave identically. For every existing input, the resulting Type and TypeID must stay exactly as they are now.

Today `GetSDI` for a `CidDaType`, the DA overload and the BDA overload each split the id on '_', run `int.TryParse` on the last piece, and set two fields. When the parsed number is 0, `res.Type` gets the whole id. Otherwise it gets everything before the last piece, joined back with '_'. `res.TypeID` gets the number when it is positive and 1 otherwise. The three copies differ only in the source string: `daType.id`, `da.type` and `bda.type`. The comments explaining the rule sit on only one copy. The DA copy just points back to it with "Same suffix split as the DaType overload".

I'll pull this into a private static helper that takes the `SDI` and the id string, and move the explanatory comment onto it. A helper that mutates the result fits better here than one that returns a tuple. All three call sites already hold `res` and write both fields right after building it. The BDA builder even sets `Type = bda.type` in its initializer before overwriting it, and the helper keeps that same overwrite order. The logic is copied unchanged, so `Last()`, `Take` and `string.Join` behave as they do now.

Edge cases to carry over exactly. A bare "Vec" parses nothing and keeps the whole id with TypeID 1. "Vec_x" behaves the same way. "Vec_0" parses to 0 and also keeps the whole id. A suffix too large for an int fails to parse, so the whole id is kept. Multi-underscore ids like "A_B_2" give "A_B" and 2. One thing needs a separate look. The existing comment says a negative suffix keeps the whole id, but the condition is `lastNumber == 0`. A suffix that parses negative therefore has it stripped from Type while TypeID falls back to 1. I'm keeping this strictly behavior-preserving, so I won't change that here, but the comment and the condition disagree and whoever owns this rule should settle it.

No other code file needs to change, since the helper is private and the public signatures stay the same. A test should feed the same ids through all three builders and assert matching Type/TypeID: "Vec_3" → "Vec"/3, "Vec" → "Vec"/1, "Vec_x" → "Vec_x"/1, "Vec_0" → "Vec_0"/1, "A_B_2" → "A_B"/2. That pins down both the rule and the guarantee that the three paths agree.